The proforma tests set up their prerequisite rows for Mesa and CategoriaMenu with hand-written SQL insert statements run through the generic helper. That hard-codes table and column names into the tests and bypasses the library's own data-access classes. A schema rename or a new required column in the library would then break the fixtures in ways unrelated to what each test is about. The setup should go through the library's existing insert operations for mesas and menu categories, so the fixtures stay in step with how the application actually writes those records.

Right now three tests in this proforma test class seed their data with raw SQL. Proforma_se_guarda_cambia_y_consulta, ProformaItem_lineas_y_comandas and Filtros_nulos_y_listas_de_estados each call BaseDatos.Ejecutar with a literal "insert into Mesa (IdMesa, TipoMesa)" statement. The ProformaItem test also inserts a CategoriaMenu row that maps "Platos7301" to the printer "Cocina7301", again by hand. These rows are only fixtures: the code under test is ProformaAccesoDatos and the item and comanda queries that join against mesas and categories. The tests duplicate the schema in string form, so they can drift from what MesaAccesoDatos and CategoriasMenuAccesoDatos really write.

The restaurant data layer already has MesaAccesoDatos and CategoriasMenuAccesoDatos, both with an Insertar method, and they take the Mesa and CategoriasMenu entities from Entidades.Restaurante. I'll switch the fixtures to use those. That means adding using directives for AccesoDatos.Restaurante and Entidades.Restaurante next to the existing BelbeFen.PuntoVenta namespaces. The same mesa insert appears three times, so a small private static helper, GuardarMesa(idMesa, tipoMesa), keeps each test's setup to one line. The category insert appears only once, so I'll inline it. The other files being reworked in the same spirit seed Factura and FacturaItem through their access classes, and they leave UbicacionMesa on raw SQL because that class only has a read method.

I am deliberately leaving the two Item inserts as raw SQL. One sets CategoriaMenu and Peso, the other sets only CategoriaMenu. I haven't checked whether an item data-access class exists with a usable insert that accepts a sparse entity. Until that's confirmed, forcing them through a library call risks the setup failing on required fields that don't matter here. That is worth a follow-up look.

The entity route has one edge case. Insertar probably writes every mapped column, not just the two the old SQL listed. Any property I don't set goes in as its default value, or as null if nullable. If the Mesa or CategoriasMenu tables have non-null columns without defaults, the entity path could fail where the narrow SQL passed. I need to run the tests to confirm. I also can't tell offhand whether the mesa's Estado or similar properties feed into the queries being asserted. If they do, an implicit default could quietly change which rows come back.

The tests should still pin down the same behaviour. A proforma can be saved, changed and read back when linked to mesa 7101 of type "Barra". Comanda lookups resolve the printer "Cocina7301" for the "Platos7301" category and not for "Bebidas7301", which has no category row. Filtering by a null or listed state picks the right proformas on mesa 7401. None of the assertions need to change. If they all pass unchanged, the access classes seed data the same way the raw SQL did.